The program-type enumeration has been changed so that its default member is no longer `ptNormal`. Code in this device module still compares against the old member, so it no longer matches the enum and must be brought in line. Normal programs must keep their 9 rows plus a weekday row and their weekday text. The other types must keep their 9 rows plus 12 month rows.

Three places in this class branch on the program type by comparing `feProgramType` to `ProgramTypes.ptNormal`. The first sizes the ListViewItem array: the normal case gets iIndex + 9 + 1, every other type gets iIndex + 21. The second fills row iIndex+9 with the weekdays label and `fsWeekdays` when the program is normal. The third runs during loading: for a normal program it sets `fsWeekdays` from `foTimer1.gsWeekDaysToString()`, and for any other type it calls `mSetYearDays(progDP)`. With the default member now named `ptDefault`, these comparisons have to use it. I rename the references rather than adding an alias back to the old name, because an alias would leave two names for one value. All three branches must change together. If the sizing check used one name and the fill check used another, a normal program could get a 21-slot array while only the weekday row was written, or the reverse.

The comments still say "Normal programs", which matches the meaning, so I leave them alone. Other places in the project that refer to the old member probably need the same update, and that still needs a look. A test should check three things. A default-type program yields exactly ten extra list rows, with the weekdays row at offset 9. It reads weekday text from timer 1. Any other type yields 21 rows and goes through `mSetYearDays`.